When the end-game popup is requested while its asset bundle is still loading, or when the load finishes without the popup being placed under the popup parent, the lookup of the "EndGamePopup" child throws a null reference. Also, a failed load leaves the "loaded" state set, so the popup is never loaded again. The popup should skip quietly when absent, and a later request should retry loading it.

In ShowEndGamePopup, when Config.isBuildBundle is set and isLoadSuccess[index] is false, the code sets the flag before starting InstantiateGameObjectAsync, and the callback calls the method again with the same arguments. Because the flag goes up at the start, a second call made during loading skips to the lookup. There, abovePopup.transform.Find("EndGamePopup") returns null and GetComponent throws. The same happens if the async load completes but never produces that child, and in that case the flag stays true forever, so no later call loads the bundle again.

I'll handle both paths. In the load callback I check for the child first. If it is missing I clear isLoadSuccess[index] and return, so a later call starts a fresh load instead of recursing into a failing lookup. In the direct path I keep the Find result in a Transform and return early when it is null, before touching GetComponent or the RectTransform scale. A call made mid-load then simply does nothing, and the pending callback shows the popup when it arrives. Tests should cover three cases: a call during loading returns without throwing, a load that yields no popup allows a reload on the next call, and a normal load still shows and scales the popup.